The shared utility namespaces, Obnevio.Util and Obnevio.Base, are being folded into the main library namespaces. Code across the solution, including this text-annotation activity, still imports or fully qualifies them, so it will not build once they are gone. Everything should compile cleanly against the consolidated namespaces.

This file imports Obnevio.Util. Its ProcessResults override names its parameter type in full as Obnevio.Util.TaskResults. When that namespace goes away, both the using directive and the qualified name break. I could swap in a new fully qualified name. But TaskResults probably now lives in a namespace this file already imports, so the plain short name is the simpler and more future-proof choice. I still need to confirm which one it is. The override's parameter type must match the base class's ProcessResults signature exactly. Otherwise the compiler reports that there is no method to override. I also need to check that the short name is not ambiguous with any other TaskResults type that is visible.

The method body stays as it is. It still asks results for the first AddAnnotationTaskResults and sets the annotation only when one is present. The same cleanup runs through many other files. Most drop their Obnevio.Util or Obnevio.Base imports, and callers of TokenResolver.ContainsTokens move to TokenParser.HasTokens. The main check is a full build. A test should confirm that ProcessResults still sets the annotation when an annotation result exists and leaves it unset when none does.